The Pack methods for our engine messages cast almost every field to the type it already has before writing it, for example (ulong)_kills or (float)_efficiency. The casts hide the real field types and could silently convert a field whose type later changes. Pack should write each field as declared, and the bytes written and Size must stay exactly as they are now.

Today this Pack writes fourteen counters through (ulong) casts and five ratios (_efficiency, _accuracy, _averageDPS, _winLossRatio, _killDeathRatio) through (float) casts. The fields are probably already ulong and float, so the casts change nothing: BinaryWriter picks the same overload and writes the same 8 or 4 bytes. The risk is what the casts would do if a declaration drifted. If someone changed _accuracy to double, the cast would quietly truncate it to a float. Size and Unpack would still agree, so nothing would flag the lost precision. Without the cast, the overload follows the declared type, and that kind of mismatch shows up in a length check.

The danger in dropping the casts is the reverse case. If any field here is not already exactly ulong or float (a uint or double, say), the overload changes, the stream length changes, and the doc comment's promise that the packed length always equals Size breaks. So I need to check each field's declaration before removing its cast. The same cleanup runs through the other message classes. There, explicit narrowing casts that really convert a value, such as the (sbyte) on the steering enum and the (byte) on the tag, stay where they are. I'm leaving the odd indentation of the float lines alone.

A test should pack a filled-in instance, check that the stream length equals Size, compare the bytes against a fixture captured from the current code, and round-trip the result through Unpack.